The scene builders lean on a one-letter helper, `B.W`, to set a component's fields from name/value pairs. It is called throughout the game, main-menu and map-editor scene builders, and a reader meeting `B.W(...)` cannot tell what it does without looking it up. The comments on the helper class are also out of date: they say it is shared by the game and map editor scenes only, but the main menu builder uses it too. I want the helper's purpose readable at every call site and the comments to say accurately who uses the helpers. Scene wiring must not change.

`B.W(object c, params object[] kv)` walks `kv` two entries at a time. It casts each even entry to a string field name and passes that name and the following value to `Kit.Set`. It is the common way the builders fill serialized fields, such as `defaultTexture` and `mapBorber` on the `Map` component, or the popup prefabs on `pc`. It has many callers. In this file the game scene uses it for the map, events, coin and text popup, the popup controller and the nation view. Inside `B` itself, the menu-item loop, `Tip` and `Link` call it unqualified. Outside this file, the main menu builder calls it for `MenuListRow`, the panels, `SettingsMenu` and `MainMenu`, and the map editor builder calls it for `TerrainEditor`, `ImageScalerEditor` and `MapEditorHandler`.

The problem is readability, not behaviour. `W` says nothing. Every other helper in `B` has a word for a name: `Fill`, `Tip`, `Link`, `Btn`, `Loc`, `Sprite`. So `W` is the one a newcomer trips on, and it is the one used most densely. The comments have a second problem. The file header says the helpers are used by "both game scenes", and the class comment says "the game and map editor scenes". Both are stale now that the main menu builder depends on `B` as well.

I'll rename the method to `Wire`. That describes what it does, which is connecting a component's fields to objects and values, and it sits well next to `Fill`. I considered keeping `W` as an alias that forwards to `Wire`, but then there would be two names for one thing, and the short one would keep getting used. I also considered replacing the name/value tables with typed setters or object initializers. The builders go through `Kit.Set` by field name, probably because many of these fields are private serialized ones, so I keep the table-driven form. The method body and its "name, value, name, value" comment stay as they are. I'll also reword both comments to say the helpers are shared by the scene builders, so they stay true if another builder starts using them.

Things I need to check. `B` must not already have a member called `Wire`. No builder may have a local or field named `Wire` that would shadow the helper or clash with it. Every caller must be updated in the same change, because leaving one `B.W` anywhere breaks the build. That means this file, the main menu builder and the map editor builder. The unqualified calls inside `B` need renaming too. The field-name strings passed as arguments, odd spellings like `mapBorber` included, must stay exactly as they are, since they must match the real field names. The same idea of readable names applies to short locals elsewhere, such as `w` and `b` in the command runner, which become `words` and `button`. That is a separate, purely local rename.

Edge cases are few because the logic does not change. Argument order, the `params` array and the casts are all unchanged. So is every value passed, including `new Sprite[3]` and the integer `600` for `mapTextureLongSide`. Each call should come out as the same pairs in the same order. Nothing at runtime refers to the method by name as far as this file shows, but I should search for string or reflection references to `W` just in case.

A test should pin that all three scenes still build and wire the same references. After building each scene, it should check that representative fields set through the helper are non-null and point at the expected objects. Examples are `Events.nationPrefab`, the `TooltipTrigger` header and content texts, `MainMenu.settingsView` and `MapEditorHandler.editorCanvas`. Beyond that, compiling the whole project is the main guard, since it catches any call site that was missed.